In the edit-user modal, the footer button gets an empty type while saving. That probably lets the default submit behaviour fire again. Reopening the modal for a different user can also show the auto-delete toggle and day count left over from the previous user. The button should stay inert during loading, and each opening should start from clean values.

The footer button's type attribute is an empty string when Instance.IsLoading is true. An empty or invalid type falls back to submit, and the button keeps its form attribute pointing at _formId. So pressing it while the save is in flight probably resubmits the form. Setting the type to "button" in that state makes it inert, and it goes back to "submit" once loading ends. The add-user modal has the same footer pattern, so it gets the same fix.

Open() sets _autoDeletable to true only when EditUser.LimitDate has a real value. It never clears the fields, so state from the previous user carries over to the next one. I reset both _autoDeletable and _numberOfDays to default at the top of Open(), before that check. A test should open the modal for a user with a LimitDate, then for one without, and confirm the toggle is off. It should also check that the button's type is "button" while loading.